When a special action interrupts the AI, the character does not return to its earlier behaviour afterwards: the saved queue and available actions come back altered. Also, a stage can be started again in the same update in which the preceding branch already handled it. Both should behave correctly.

When a special action is triggered while the AI is running and no special stage is active, the code keeps oldActionQueue and oldAvailableActions before calling LoadSpecialActions and AddRandomActionToQueue. Those locals are plain references to the live ActionQueue and AvailableActions. If LoadSpecialActions changes those collections in place (clearing or adding entries), the "old" values change with them. Whatever later restores them, probably once the special stage ends, then restores the special set instead of the original one. Making shallow copies with new List and new Dictionary fixes this. A copy is enough because the ActionStage objects themselves should stay the same instances. If LoadSpecialActions assigns new collections instead, the copy costs little, so copying is the safer choice.

In the per-stage update, the block before the start check and the start check itself run one after the other. So a stage handled by that block, probably a finished one, still reaches the IsRunning test and may be started again in the same tick. Turning the start check into an else-if makes the two exclusive. A test should trigger a special action and check that the original queue and available actions come back unchanged after it. Another test should check that a stage caught by the first branch is not restarted in the same update.